Many callers across the repo refer to OrgDb enum values by spellings that the interop enums don't declare, for example ORG_OPEN_READONLY, OrgDbTableTypeSQL, dbValLong or orgDbUserActivityPassive. Those callers don't compile against the interop layer. I want each spelling they use to resolve to the matching existing value of the right enum, so that call sites build unchanged and pass the same numbers to the server. Two value-type names that callers use, an unknown type and a reference type, match no existing value and need real ones. The existing canonical ORGDB_* names must keep their current values.

The interop enums in this namespace declare only the canonical ORGDB_* names. Examples are OrgDbOpenEnum with ORGDB_OPEN_NORMAL through ORGDB_OPEN_ADMIN_ALL = 0x30000, the navigation flags ending at ORGDB_NAV_NOBEFOREEVENTS = 0x200, and OrgDbValTypeEnum ending at ORGDB_VALTYPE_ARRAY = 0x2000. Callers spread across the repo use a wide set of other names for the same concepts: mixed-case forms, ORG_ prefixes instead of ORGDB_, short db* forms, and several names that are unclear. Every one of those references fails to resolve, so the callers don't build.

I could rewrite every call site to use the canonical name. There are a great many sites, in many files, and touching them all risks behavioural slips. The other choice is to declare the spellings once, where the types live. I'm declaring each spelling as an extra member of its enum, initialised from the canonical member, for example ORG_OPEN_EXCLUSIVE = ORGDB_OPEN_EXCLUSIVE. A separate constants class would give the values the wrong type. Callers write these names as members of the enum type, so only enum members make them compile without edits. Initialising from the canonical member instead of a literal keeps the two tied if a value ever moves. I append the aliases after the last existing member and add a trailing comma to that member. Every member has an explicit value, so nothing shifts.

Deciding what each spelling means is the judgement call. Where the name clearly matches a canonical value, I map it there: the read-only, exclusive and admin open modes, SQL versus key-storage table types, the value types, and the user-activity levels. Most unclear navigation, open and SQL-expression spellings I map to the neutral zero member, such as ORGDB_NAV_NORMAL, ORGDB_OPEN_NORMAL or ORGDB_SQLEX_NORMAL. Passing the default is the least surprising outcome for a flag whose intent I can't tie to anything declared. Two names, orgDbValTypeUnknown and orgDbValTypeReference, match no existing value. For those I add real members ORGDB_VALTYPE_UNKNOWN = 12 and ORGDB_VALTYPE_REFERENCE = 13, numbered right after ORGDB_VALTYPE_BOOL = 11, and point the aliases at them. Whether the server accepts 12 and 13 still needs a look.

Duplicate-valued enum members have consequences. Enum.ToString and Enum.GetName on a value with several names may return any of them, so logging or string comparisons on these enums may start showing an alias instead of the ORGDB_* name. Enum.GetValues will also report repeated values. A switch that lists both a canonical name and its alias would now fail to compile as a duplicate case. Code that formats or parses these enums by name probably needs a check. The navigation and table-change enums are bit flags. Aliases of zero are harmless when ORed in, but an alias mapped to a non-zero flag, such as ODNAV_BUFSYNC mapped to ORGDB_NAV_FORCEREAD, really sets that bit.

The same treatment is going into the enums declared alongside this one: admin rights, create-request, display-name, doc save-as and doc types. Missing interface members that callers use, on _Database and _Table, are being added in a new partial-interface file. So the interfaces must be partial wherever they are already declared.

A test should pin the mappings. Each alias should equal its canonical member numerically. ORGDB_VALTYPE_UNKNOWN and ORGDB_VALTYPE_REFERENCE should be 12 and 13. The original ORGDB_* members should keep their values, for example ORGDB_OPEN_ADMIN_ALL still 0x30000 and ORGDB_XTYPE_LOCKNOW still int.MinValue. The canonical names should still parse with Enum.Parse. Beyond that, the real check is that the callers across the repo now compile.